A mission read from the map data carries only its id, the quest item it rewards and the levels its challenge plays. The map data cannot mark a mission as a master's mission, and it cannot say which ponies may take each of its slots, for example that a slot needs a pony of a given element. We need both to come from the mission data: an "IsMaster" flag and a "SlotRequirements" list with one entry per slot. Code that sets up missions and checks a player's team can then read them.

Today MissionData's constructor reads MissionId, MissionReward and the LevelDataIds list from the mission's Hashtable, and it exposes them as read-only properties. Nothing else in the entry is kept. So a master flag, or per-slot rules in the JSON, would be dropped, and whatever builds the mission screen or validates the chosen ponies has no way to learn them.

I'll follow the pattern the class already uses. IsMaster goes through table.TryGetValue into a bool field, so a missing key leaves it false. SlotRequirements is read as an ArrayList. Each element is handed to the new PonyRequirementData in the Requirement namespace, and that class turns an "ElementId" entry into a PonyElementRequirement. I'm putting the parsing of a slot in its own type rather than storing a bare element id on the mission. That way more kinds of requirement can be added later without touching MissionData, and callers can filter with GetRequirementsOfType. A slot with no keys becomes a PonyRequirementData whose HasRequirement is false, meaning any pony fits.

Edge cases. A mission with no SlotRequirements key, or one that is not a list, keeps an empty list, like LevelDataIds does. An element that is not a Hashtable reaches PonyRequirementData as null, and that constructor would probably throw. I should check whether the data can hold such entries. The consumers, meaning the mission selection and team checks, still need wiring and are a separate look. A test should parse a table with IsMaster true and two slots, one with an ElementId and one empty, and check the flag, the count, each slot's HasRequirement and the element. It should also confirm that a table without these keys gives false and an empty list.